The helper that turns a native socket address into an `IPEndPoint` is more involved than it needs to be. It can return null, so callers must allow for a case that should not occur. It also does not explain the layout it reads. I want it to always return an endpoint for the IPv4 and IPv6 addresses it receives, and to say briefly what it expects.

Today `GetIPEndPoint` reads the port from bytes 2 and 3 in big-endian order. It then switches on `sa_family`: for 2 it builds an IPv4 address from the four bytes at offset 4. For 23 it builds an IPv6 address from the sixteen bytes at offset 8, with the scope id at offset 24. Any other family returns null. The null arm makes the return type nullable in practice, even though these addresses probably only ever arrive as AF_INET or AF_INET6. I still need to check every call site to confirm that before relying on it.

I'll pick the address with one conditional: family 2 means IPv4, and everything else is read as SOCKADDR_IN6. Then I build the endpoint once with the same port expression, so the endpoint construction is no longer repeated for each address family. A short comment will record the two structures, the Windows value 23 for AF_INET6, and the big-endian port. The cost is that an unexpected family would be read as IPv6 rather than producing null. So the assumption about callers has to hold, and any null checks left behind at call sites should be reviewed.

A test should pin down both families. For IPv4 it should check the port bytes and the address bytes. For IPv6 it should check the address and that the scope id is read from offset 24.